Exporting the 环季专办2表 (HJZB2) query results to Excel can fail. The export file name ends with the current date and time, and only colons are removed from it. On machines whose date format uses slashes, the name still holds characters Windows does not allow in file names, so the export breaks. Separately, the column-rebuild step only rebuilds the default lists when the plain field list is empty. If only the summed list is empty, the query is built with no summed columns. Exports should work under any regional date format, and both column lists should always be filled.

Right now the export branch builds its file name from "环季专办2表查询结果" plus DateTime.Now.ToString() with ":" replaced by "-". DateTime.Now.ToString() follows the current culture. In many cultures, including the usual Chinese one, the date part uses "/" as a separator, and some locales may use backslashes. Both are path separators on Windows, so the name handed to DataExchangeRules.exportDatatoexcel along with Program.JBPath gets read as a subdirectory path, or it is simply invalid. The comment already states the intent, which is to strip characters Windows forbids, but the code only handles the colon. Since ConvertoExcel.DropTable() runs only after a successful export, a failed export probably leaves the temporary table behind as well.

The smallest fix is to keep the current approach and also replace "/" and "\\" with "-". I could switch to a fixed format string like yyyyMMdd-HHmmss, or use Path.GetInvalidFileNameChars. Either would be sturdier, but each changes the look of the file names users are used to. Chaining two more Replace calls covers the separators that actually occur in date strings and keeps the naming style intact. Other invalid characters are not expected to show up in a culture's date/time text.

The second problem is in the column-defaulting block. It checks only sqlnone == string.Empty before filling both sqlnone and sqlsum with the full 22-column lists. sqlnone and sqlsum are meant to be kept in step, and the comment says sqlsum is filled to match. Even so, sqlsum could end up empty while sqlnone is not, and then the summed query would have no select list. Widening the condition to also fire when sqlsum is empty makes both get rebuilt together. Rebuilding both, rather than only sqlsum, keeps them consistent. The cost is that a non-empty sqlnone gets overwritten in that case, which is acceptable because the pair is inconsistent at that point anyway.

A test should set the current culture to one with slash date separators, run the export, and check that the file lands directly in Program.JBPath with no "/", "\\" or ":" in its name. A second test should enter the defaulting step with sqlnone filled and sqlsum empty, and check that both come out as the full 22-column lists.